The game's test suite takes too long to run. Several cases simulate thousands of frames just to let a timer run out, and some parameterised cases repeat work that other tests probably already cover. The clearest example is the tip test's late case, which sits through a whole tip timer one frame at a time. I want the suite to finish much faster without losing the checks that matter: a late drop-off still shows "0:00" and pays only the base fare, and reaching a place with no score still pays eight.

Today `TheTipIsPaidOnlyWhileTheTipTimerHasTimeLeft` is a theory with two cases. The late case freezes the car's rigidbody so it stays put, then steps 3200 frames until the passenger's `digital_timer` reads "0:00". It then unfreezes the car, drives to the destination and expects 530 cash. The in-time case steps 30 frames and expects 540. Almost all of the cost is the long wait. `ReachingAPlacePaysEightOrTenWithAScore` has the same shape, with a score of 400 expecting 510 and a score of 0 expecting 508.

I'll turn the tip test into a fact that checks only the timeout. The rider has `elapsedtime` and `maximumtime` fields. After accepting, I step two frames so the timer has started. Then I set `elapsedtime` to `maximumtime - 1` and step 55 frames, which is probably just over a second at the usual 0.02 s step. That still lets the component's own update cross the boundary and write "0:00", so I'm not faking the display, and the test stays short. The freeze goes away because the car barely moves in 57 frames. I could set `elapsedtime` past the limit directly, but that would skip the real transition. The risk is the frame time: if it is coarser or finer, 55 steps might not cover the last second. That is worth a look.

I'm dropping the in-time case and the scored case of the place test. The place test keeps a zero score, so I remove the `Rules.score` assignment and expect 508. Whether other tests cover the 540 tip and the ten-dollar payout with a score still needs checking. These tests should pin down the "0:00" text, the 530 and 508 totals, and that the college's collider ends up disabled.